The bank registration screen does not handle the "default account" flag correctly. Clearing the form after saving leaves the checkbox as it was, and picking a bank from the search does not show its saved value. The checkbox should clear with the form and load with the bank record, so users don't save or read a stale value.

In frmCadastroBancos, Limpar resets the number, name, agency, account, digit and ledger-account text boxes and then puts focus on txtNumero, but it never touches chkContaPadrao. The load path copies the recordset fields into those same boxes and leaves the checkbox alone. So after a save the box stays ticked, and choosing a bank shows whatever state was last on screen. I'll uncheck chkContaPadrao in Limpar. When loading, I'll set it from Rs!conta_padrao, treating DBNull as false before converting with CBool, because older rows probably have no value in that column. Whether btSalvar already writes the checkbox into conta_padrao still needs a look, since the round trip depends on it.

The existing CadastrosTests flow is a good place to pin this down. I'll tick the box before the save click and assert it is unchecked once the form clears. Then, after selecting "001" through the search, I'll assert it is checked again, which proves the value was stored and read back.